The Russound CAV 6.6 driver does not build. The code that dispatches incoming RNET messages refers to message-type names such as KeypadMsg, ZoneInfoMsg and TunerBroadcastMsg, but the shared MsgType enum uses RNET_-prefixed names like RNET_KEYPAD_MSG. The class also declares some RNET constants more than once across its partial-class parts. I want the driver to compile again, with every message still going to the same handler as before. Until it builds, no Russound matrix control, zone status or tuner display works.

The message loop in this part of Russound_CAV_6_6 reads MessageArray.MessageType and picks a handler with a Select Case. Each Case uses short names such as KeypadMsg, ZoneOnOffMsg, LocallyRenderedMsg, GloballyRenderedMsg, TunerBroadcastMsg and MediaBroadcastMsg. The MsgType enum in the protocol file names its members in the RNET_ style, for example RNET_KEYPAD_MSG. So these Case labels probably resolve to nothing. This file also declares RNET_SOURCE_BROADCAST and RNET_TUNERCMD_EVENTID_OFF as private constants. The other part of the class declares RNET_TUNERCMD_EVENTID_OFF as &HE, which is the same value 14. Two declarations of one name in a single partial class is an error.

I could add alias members to MsgType with the short names. That would give the shared enum two names for each value, and the other RNET files already use the prefixed form. I'll rename the Case labels to match the enum instead. Most of them map one to one. The pairs need care. The two rendered-message cases become RNET_LOCALRENDER_MSG and RNET_PROCESS_VIRTUAL_KEYPAD_MSG, and they still run both ProcessLocallyRenderedMsg and ProcessVirtualKeypadEvent. The two broadcast cases become RNET_TUNER_BROADCAST_MSG and RNET_TUNER_BROADCAST2_MSG. Keypad events use RNET_KEYPAD_EVENT and peripheral events use RNET_PERIPHERAL_EVENT_MSG. I'll check each enum member's meaning before I pair them. Case Else stays as it is for types that match a template but have no handler.

I'll drop the two duplicate constants here and keep RNET_MAX_MESSAGE_SIZE. The protocol file drops RNET_SOURCE_BROADCAST too, so I still need to confirm where a single definition of it remains, or that nothing uses it anymore. A test should feed one frame of each message type and check that the expected handler runs. Both rendered types must reach both handlers, and both broadcast types must reach ProcessTunerBroadcastMsg. The test should also confirm that the tuner event-ID offset is still 14.